The scanning exclusions page loads nothing when it opens. Its code-behind does no work and leaves all querying to the markup. The page should load its lists up front: excluded IP addresses, do-not-scan assets, excluded domains, excluded asset types, ignored events, and the scanning servers. That way the markup renders from ready data.

Right now `Page_Load` is empty, and its comment says so. The markup queries each exclusion's scanning servers while it renders, one query per listed row. I want the page to hold the lists as public `DataTable` fields the markup can read: `IpExclude`, `Donotscan`, `ExcludeDomain`, `ExcludeType`, `EventIgnore` and `Servers`. `Page_Load` should fill them through `GARTATRO.WS.Exclude.ScanningExclusions.Load`. That loader follows the same shape as most of the other page loaders, taking `sender`, `e` and the fields by `ref`, so the page stays a thin shell.

The exclusion tables hold one row per target and scanning server. The loader therefore groups by target and keeps one comment each, so a target appears once and not once per server. Asset types join to `tsysAssetTypes` for the name and icon. The per-row server lookup in the markup stays for now, and I will update the doc comment to say so. The markup probably still needs a look so it binds to these fields. A test should pin down one row per target, the sort orders, and that a target excluded on two servers appears once.